The app has no way to tell whether a presentation sync is currently running, so screens that should react to an ongoing sync cannot. We need a shared status that says sync is in progress from the moment a sync command starts until that command's progress finishes. This lets the UI show or block things while syncing. A test should pin the behaviour down.

The sync manager already reports each started command through its CommandStarted stream, and each command exposes a Progress stream that completes when the command ends. Nothing listens to these in order to expose a single "is a sync running" flag. I'll add a shared status view model that takes ISyncManager and keeps a count of running commands. It increments the count when a command starts and decrements it when that command's Progress completes. The flag is true while the count is above zero. A plain boolean would go wrong when commands overlap, because the first command to finish would clear the flag while another is still running. A counter avoids that. I use Interlocked because the notifications may arrive on different threads.

The test lives beside the existing sync tests. It builds the manager and a command with StoreFake, backed by Subjects, so I can push a start and then complete the progress. It checks that the flag turns true after the start and false after completion. It probably needs the System.Reactive.Subjects and JalleRio.Windows.Core.ViewModels usings. I have not tested errors on Progress; only completion is counted.